The profile path code parses the stored profile GUID into a variable named `unused`, yet that value builds the folder path. The default connection limit of 100 is also typed separately in the progress type and in TransferRate, so the two can drift apart. Both should read clearly, with one shared default.

When the profile path is resolved, the stored value is checked with Guid.TryParseExact in "N" format, and the out value lands in `unused`. The next statement builds the "Profiles" folder from `unused.ToString("N")`, so the name contradicts how the value is used. I want to rename it to `profileId`. Parsing, the InvalidDataException and the canonical folder name stay exactly as they are. This is part of a wider tidy-up that also renames a misleading `waiting` local elsewhere.

The progress type sets `ConnectionLimit=100`, and its doc comment says this matches the starting limit in TransferRate. TransferRate has its own `connectionLimit = 100`. Two literals held in step only by a comment can drift apart. I'll point both at one named default on DownloadEngine. I need to confirm that this default carries the same value the literals had, so no starting limit changes. A test should check that a new progress object's ConnectionLimit equals TransferRate's starting limit, and that profile folder names still come out in canonical 32-digit form.